In the subtitle HUD, the per-character timing constant has a name saying milliseconds, but its value of 0.05 is used as seconds when a line's lifetime is worked out. Give it a name that matches its unit, so nobody "fixes" the value or misreads the pacing. Behaviour must stay the same.

SubtitleHud gives each line a lifetime of duration plus text.Length times MsPerChar, clamped between duration and MaxLifetime (8f). The comment already reads the constant as seconds: 50ms a character, so 40 polite characters give 3.5 + 2 = 5.5s. The value 0.05f is right. Only the name is wrong. Someone trusting "Ms" might scale it by 1000, or divide it, and that would wreck subtitle pacing. Renaming it to SecondsPerChar makes the unit agree with the use and with the neighbouring constants that are in seconds (BasePolite, BaseUrgent, MaxLifetime and FadeSeconds).

I keep the value and the clamp as they are. The lower bound stays duration, yet a caller's minimum above 8s is still cut to 8s by Mathf.Clamp, whatever the comment says. The constant is private, so the only other reference should be the lifetime line, and I update that too. No behaviour changes. A test would pin that a 40-character polite line still lives 5.5s and that long lines cap at 8s.